When a TM1 server connection is set to include private objects, the object tree still lists only each hierarchy's public subsets. The connected user's own private subsets never appear, so they cannot be picked or compared, even though the connection asked for them. When private objects are on, the tree should show those private subsets under the hierarchy's Subsets item, typed so they stay distinct from public subsets and can be compared like any other subset. With private objects off, nothing should change.

Today PopulateTM1Dimensions builds one hierarchy per dimension, named after the dimension. It fills that hierarchy's Subsets from tm1Server.DimensionSubsets and its Attributes from DimensionAttributes. PopulateTM1Subsets then adds every entry it is given as ObjectType.Subset. Private subsets are never requested, and even if they were, they would be indistinguishable from public ones in the tree.

I want the server object to own the rule for when private subsets exist. It returns a list for the hierarchy only when IncludePrivateObjects is set, and null otherwise. That list holds only the names that are not already public, each typed as the new ESObjectType.PrivateSubset. The tree code then just stores the result in hierarchy.PrivateSubsets and never checks the flag itself. In PopulateTM1Subsets I pick ObjectType.PrivateSubset or ObjectType.Subset from subset.Type. I prefer that to a separate loop or an extra parameter, because the same method handles a public list, a private list or a mix without being told which it has.

Some things still need a look. The caller that feeds hierarchy subsets into PopulateTM1Subsets has to pass the private list as well, and it must cope with that list being null. The Subsets item should also appear when a hierarchy has only private subsets. GetCompareDefn must accept a PrivateSubset tree item and read its members. Filtering by name also means a private subset that shares its name with a public one is dropped. A test should pin down four things: the private list is null with the flag off; with the flag on, exactly the user's private subset comes back, typed PrivateSubset; a tree item for it is of type PrivateSubset; and the compare reads its members.